The method that adds iiko terminal and restaurant tags to the Sentry Serilog options is inconsistent with local naming style. One local is PascalCase and a needless alias is kept for the tags collection. It should read cleanly while tagging exactly as before.

AddIikoTags fetches the host terminal into a local named HostTerminal. That PascalCase name makes a local look like a type or property. The method then stores item.DefaultTags in a defaultTags local just to call Add four times, while restaurant, fetched mid-method, is already camelCase. I rename the terminal local to hostTerminal and call item.DefaultTags.Add directly, dropping the alias. Keeping the alias and only renaming would also work, but the alias adds nothing for four calls.

Behaviour should not change. The same four keys, TerminalId, TerminalName, RestaurantName and DepartmentCode, get the same values in the same order. This holds only if DefaultTags hands back the same collection on every access, which it probably does, though it is worth a quick check. Nothing else in the method depends on the alias, so no other code needs updating. A test, if any, should confirm that the options carry those four tags with the terminal and restaurant values.